Images in the quiz editor pick up extra resize handles when they are loaded more than once, for example when the editor is shown again or the image's child is replaced. A new image child never gets a handle of its own. Resizing an image whose filename has no '/' also crashes instead of recording the size. Each image should show exactly one resize handle, on its current image, and resizing should store the target size for the same image entry that the rest of the control uses.

Today OnLoaded runs only on this element's own Loaded event. Each time it runs and finds a layer, it adds a new ResizingAdorner to the child's adorner layer and keeps no reference to it. Each reload therefore stacks another adorner on top of the old one. When SizeImage's caller builds a new Image and assigns it to Child, nothing hooks that image's Loaded. Its adorner only appears if this element happens to load again, and the old one stays behind. My plan is to keep the adorner in a field. At the start of OnLoaded I remove it from whatever AdornerLayer it is parented to, found with VisualTreeHelper.GetParent. I also subscribe OnLoaded to the new image's Loaded, so a fresh child gets its adorner only once it has a layer. The cloze control probably needs the same remove-before-add step, since it builds a marker adorner on every load.

The SizeChanged handler looks up the stored image with Filename.Split('/')[1]. That throws when there is no '/', and it takes only the second segment of a deeper path. OnFilenameChanged is meant to strip "@@PLUGINFILE@@/", so I will use that same Replace so both lookups resolve to one key. Tests should check that repeated loads leave exactly one ResizingAdorner, that replacing the image moves the adorner to the new child, and that a plain filename updates TargetWidth and TargetHeight.